When I leave the stripe-angle slider, with either Done or Cancel, I come back to the plan properties, but the plan's own preview on the map is not put back. The map should show the plan again before the properties reopen. On Done it should be redrawn at the new angle.

Right now the Done handler rounds StripeAngleSlider.Value into the static StripeAngle and then calls ButtonEditPlan_Clicked(null, null) to hand control back to the properties page. The Cancel handler makes StandardOptions visible again, hides EditAngleOptions, and calls ButtonEditPlan_Clicked as well. Neither handler touches the map. Whatever the slider mode put there probably stays up, and the plan's normal preview never comes back. The code already has UpdatePlanPreview. I will call it with false in both handlers, just before handing back. I am not sure what the flag means, so I need to check that false is the plain, non-editing preview. In Done it has to run after StripeAngle is stored, or it would draw at the old angle.

Cancel leaves StripeAngle at the value it had when the slider opened, so redrawing there just restores that view. A test should open the slider, then press Done, and check the map for the plan's polygon and polyline before the properties reopen. It should do the same with Cancel.